The battle test setup still looks up races as "Human" and "Elf". The race assets are now named with a "Race-" prefix, so those lookups no longer match and the battle tests break before any combat runs. The setup should find the races under their current names.

The battle test setup seats two players: the Jock as a Warrior of race "Human" in seat 1, and the Bookworm as secondClass of race "Elf" in seat 3. It then changes place and runs the engine for a second. Races are now named "Race-Human" and "Race-Elf", which matches the "Player-" prefix the player types already use. So GetRaceByName gets a name that no longer exists. What that returns still needs a look, but probably null or an exception, and the test breaks before the fight starts. The fix is to pass the new names. Adding a lookup that also accepts bare names would hide stale references instead of catching them.

Other test setups have the same string literals: the item party helper, NewGameTests, and TavernTests through Seat. They need the same rename. NewGameTests also asserts characterRace.name, and that expected value has to become "Race-Elf". A useful check is that each seated character's race resolves to the intended asset with the new name, and that no leftover "Human" or "Elf" literals remain anywhere in the tests.